Service startup tracing still uses the old fine-grained trace level names, for example the Info level used for the "COM server started" and "SessionManager initialized" checkpoints. Other parts of the codebase are moving to a smaller, consolidated set of levels, and this file has to follow or it will stop matching them. Startup milestones and the timeout settings read from the registry should still appear at a brief, summary-style verbosity. The way the service reads its session parameters for trace configuration also has to match the current lock and cache options, so the build stays consistent.

Right now the service start path logs each milestone with FunctionTraceLevel.Info: trace options configured, COM server started, SDK server created, SessionManager initialized, StartSdk queued, HotCache created. StartSdk logs "SDK server started" at the same level. After InitializeDisableTimeoutsFromRegistry, the three Disable*Timeout(s) values are also logged at Info, and so are the two credential provider whitelist outcomes: not found, with the RegOpenKeyEx error code, or found. None of these messages is meant to be chatty. They are the handful of lines someone reads first when the service misbehaves at boot.

The need comes from the trace level enum being reworked across the solution. The SDK implementation classes swap Terse and Normal for Summary, and Chatty and VeryVerbose for Full. The session code swaps Diag for Short. The old names are being retired, so every call site has to move. For this file I map Info to Summary. These are low-volume, high-value checkpoints, so the lowest-verbosity bucket that still gets emitted fits them best. Short would be finer than I want here, and Full would hide startup progress unless someone turns tracing all the way up. That is exactly the wrong default when diagnosing startup hangs tied to the RequestAdditionalTime calls.

The same pass touches ConfigureTracing's read of trace settings through PicaSessionParametersAccessors. Today it builds the accessor with LockSetting.AllowLocalLock and CacheSetting.UseExisting | CacheSetting.WriteReg. Those enums are probably being simplified alongside the trace levels, so the flag combination no longer applies. I intend to pass LockSetting.Automatic and CacheSetting.Yes. I still need to check what those values do inside the accessor. The point is to keep the intent: reuse or populate a cache, and pick a lock mode that works during service start. The risk is a change in whether the registry cache is written back at startup. I'll confirm that CacheSetting.Yes still covers the write the old WriteReg flag requested before I rely on it.

I am not taking a shortcut like keeping Info as an alias of Summary inside the enum. That would leave two names for one level and work against the consolidation. This file only logs at one level, so a straight rename is simple and easy to review. Other code in the solution is also switching from Type.instance to Single<T>.instance. This file already uses Single<> for SdkServer, SessionManager, CtxThreadPool and HotCache, so it needs nothing for that. I will still look through the rest of the file for any remaining old-level usages, including the trace.Enter calls outside these hunks.

On edge cases, the message texts and format arguments stay the same, so any log scraping keyed on text keeps working. Only the level tag changes. The credential provider branch stays trace-only and still never affects startup, and the handle release logic after it is left alone. If traceLevel from psp is configured below Summary, these lines would be suppressed. That is expected, but it is worth checking what the default configured level is now.

For tests, the build itself catches leftover references to removed enum members. Beyond that, a startup trace taken at the default level should still contain each milestone line and the three timeout values. A run with tracing set to the lowest level should confirm the lines are emitted at Summary. I would also verify that ConfigureTracing still picks up FunctionTraceLevel and FileLogLevel correctly from an Active Directory or registry setup with the new accessor arguments.